Both constructors of IOPxXtraTreeListMessage cast `this` to ITreeListMessage before passing it to TreeListFactory.CreateTreeList. The class already implements that interface, so the cast is redundant noise that analyzers flag. The wanted outcome is cleaner constructors with identical behavior.

IOPxXtraTreeListMessage is declared as implementing ITreeListMessage, and both the public unsafe constructor that takes an IOPxITreeListMessage pointer and the private parameterless one build the tree with TreeListFactory.CreateTreeList((ITreeListMessage)this). Because the class implements the interface, the conversion is implicit, and the explicit cast adds nothing. I drop it in both places and pass `this` directly. The only case where that could change meaning is if CreateTreeList has several overloads and the cast was picking one of them. So I still need to check the factory's overloads to confirm that `this` resolves to the same one.

Nothing else changes. The Message subscription stays in each constructor, the comment about reachability stays, and so does the m_message assignment. No test is strictly needed. An existing test that constructs the object and checks that Tree() returns a working control, with messages routed to OnMessage, would confirm that behavior is unchanged.